The progression menu object that appears once the player reaches rank 1 is named "CustomGameEntry". That name describes one particular use rather than the fact that it is gated by rank 1. It should get a name that says it is unlocked at rank 1, so scenes and tests can find it by what it means.

Right now the menu builder creates a plain object called "CustomGameEntry" under the canvas with a HideAccordingToPlayerRank component and no explicit PlayerRankNeeded. Next to it, "ResetRank" sets PlayerRankNeeded to 3. The first object probably relies on the component's default threshold, and that default is presumably 1, which is why it works as the rank-1 marker. Its name ties it to a custom-game entry when what it really stands for is "content unlocked at rank 1". I'm renaming it to "UnlockedAtRank1" and leaving its components untouched, so behaviour stays the same.

The name is a lookup key, so anything that finds this object by "Progression/CustomGameEntry" has to change too. ProgressionTests does this in two places: it checks the object exists after MainMenu loads, and it checks the object is gone after ResetRank is touched and the menu reloads. Both need the new path. I should also search for other string references to the old name. The test should keep asserting that the object is present before the reset and null afterwards, along with ResetRank.